The tag-reading loop has a boolean named `firstTime` that is set once reading moves into the second sector. The name suggests the opposite of what it does, and readers misread the header-parsing guard. Rename it so the guard reads correctly, with no change in behaviour.

In the read loop, the local boolean starts false and is set to true after the reader moves into the next sector and resets `index` to 0. The header check at page 4 is gated on `index == 4 && !firstTime`. The comment already explains that the flag stops page 4 of the second sector from being parsed as a record header. So the flag means "we have already crossed into the second sector," not "this is the first pass." Read literally, `!firstTime` looks inverted, which is exactly the kind of thing someone might "fix" and break. `sectorChanged` states what the flag records, so the guard reads as "page 4, and we haven't changed sector yet."

This is a pure rename. I update the declaration, the condition, the assignment after the sector switch, and the explanatory comment. Nothing else in the loop changes: the "03FF" length handling, the 40-byte `sizeRaw`, and the `TagLostException` path stay as they are. The flag is local to this method, so no other code is affected. Any existing test that reads a tag spanning two sectors should pass unchanged.